Page Up and Page Down inside an UltraTextEditor only scroll the form when its horizontal scroll bar is showing. A form that has only a vertical scroll bar, which is the usual case for a tall form, does not scroll at all. These keys should scroll the form whenever either scroll bar is visible, the same way on every form.

The key handler scrolls the form only when GetScrollState(0x00000002) is true and the focused control's parent is an UltraTextEditor. Bit 0x2 is the horizontal-scroll-visible flag, which is how the other forms treat it: some pass ScrollStateHScrollVisible by name, and one comment calls it the horizontal scroll bar being available. So a form that overflows only vertically never qualifies, and the key goes to the control. That is backwards for page keys, which are mostly about vertical movement. The cause is the mask itself, not the UltraTextEditor check.

My fix is to pass ScrollStateHScrollVisible | ScrollStateVScrollVisible. As I read GetScrollState, it returns true when any bit in the mask is set, so the condition passes when either bar shows. I will also use the named constants instead of the bare literal, and reword the comment from "the" bit to "a" bit. The same literal or horizontal-only check appears in many other forms, in several styles: 2, 0x02, the unqualified name, and the ScrollableControl-qualified name. All of them need the same mask so the keys behave alike everywhere. The Next/Prior bodies stay as they are. A test should show that with only the vertical bar visible, Page Down in an UltraTextEditor scrolls the form. It should also show that with no bar visible, the key is left to the control.